The data-source dispatch in the InventTransOrigin entity's mapping code holds the data source id in a local named `_num`. The name says nothing about what the value is, so readers have to work it out from the comment above it. The same kind of opaque naming appears across the entity's other generated-style code. The locals should have descriptive names so the dispatch is easy to read and maintain, with no change in behaviour.

Right now the method reads `_dataSourceCtx.id()` into an int called `_num`. It then branches on whether that value equals 1, 2, 3 or 4, and each branch gets the buffer and calls the matching mapFromDataSource_DS method. The comment already says these numbers are the InventTransOrigin, InventTable, InventDim and DirPartyTable data sources, and that any other id goes to the extension handlers. The variable name adds nothing to that. I'm renaming it to `_dataSourceId` and updating all four comparisons. I'm leaving the ids and branch bodies alone, so the order and the fallthrough to extensions stay the same. I considered a switch or named constants for the ids. That would change the structure and spread into the other mapping methods, though. A rename alone carries no risk and matches the naming cleanup in the sibling pieces.

The same cleanup is happening alongside this. The `__c_p1_` temporaries in the DirOrganization subtype hooks collapse into their final names. The `_table1`/`_entity1` aliases in the InventTable mapping go away. `_fail` becomes `_validationFailed`, and parameters like `_didb` and `_calledFrom` become `_record` and `_tableId`. None of it should alter behaviour. A test for this method should confirm that ids 1 to 4 still reach the right DS mapping, with a null-cursor buffer when the buffer is missing, and that any other id still falls through to the extension handlers. The existing entity mapping tests should pass unchanged.